After a game ends, whether through a party wipe or a won game's final click, restarting currently leaves the old scene in place. The old board, characters and network room carry over into the next game. A restart should start the scene fresh past the title, at the game configuration, so that a new game creates a new room and plays only the new party on a new board.

Today the host sets up its scene objects only once, through BuildScene, when StartNewGame creates it, and the restart path keeps the scene as it is. The front end is changing so that a restart after a played game leaves the Photon room and reloads the main scene through SceneManager.LoadScene. The host has no way of noticing that reload. Nothing would tear down the objects it registered in EngineLoop.Scene or rebuild them, so the old board would survive and the new game would mix with the old one. I keep the host in a static field and subscribe to SceneManager.sceneLoaded. I unsubscribe first, so that repeated StartNewGame calls in tests don't pile up handlers.

On load, the handler destroys a copy of EngineLoop.Scene. It iterates a copy because destroying objects probably changes that collection. It then calls BuildScene again. On the title's first run the front end shows the game configuration itself. Past the title, the reload has to open it, so I call m_GameConfig.Show() when gIsFirstTime is false. A test should wipe the party, restart, and check three things. The configuration shows. Creating a new game logs neither "already in a room" nor an exception. Exactly one CharacterOverworld exists for the new party, and the old board is gone.